Our scene tests each keep their own copies of the same setup: getting to the world map, opening the first level's infos, and reaching the local DynamoDB. These copies already differ, for example in which OK button they click. New tests also need to start from a map where a level was won before. I want one shared, consistent set of starting points and one way to reach the test back-end.

Right now LifeJobsTests and JourneyJobsTests each define a private static worldMap(). One clicks "TOP RIGHT/Button - OK" and the other clicks "Button - OK". JourneyJobsTests also has its own levelInfos(), and LifeJobsTests repeats that same click sequence inside runResult(). BackEndTest has a NewAWS() that builds an ISAWS with init("test_pool", GameConfig.GetAWSEndPoint()). LifeJobsTests builds a raw AmazonDynamoDBClient and a DynamoDBContextBuilder inline just to query YRBankTransaction. I'm moving all of this onto the App helper class so every test reaches the same state the same way.

worldMap gets an optional _levelWon argument. When it is 0 or more, I call journey.saveChallengeResult(_levelWon, 3, 15000) after the skip and wait, and before clicking btnPlay, so the world map loads with that result already in place. The default of -1 keeps the plain start. For the back-end, a nested App.AWS subclass of ISAWS runs the same init in its constructor. It adds a generic query<T>(hashKey) that blocks on dbContext().QueryAsync, which lets tests drop the Amazon usings. I still need to check that dbContext() is reachable from a subclass. Tests should pin down that the bank transaction saved after a paid store answer reads back with reward 300, and that the level-won start shows that level as won on the map.